The export that maps opaque structures bordering an unheated space onto the target file's surface categories is out of step with the current `Opaca.E_TIPO` values. The branch for codes 0 and 2 still names old members (`Orizzontale`, `COPERTURA_INCLINATA`). Floors and non-horizontal walls should map to type 0, and ceilings, together with cavity walls, to type 2. That way each surface's category reaches the exported file correctly.

In the block that fills `confineAmbienteNonClimatizzato.superficieOpaca(iopaca).tipo`, the code loads the structure with `RetrieveFromId` and switches on `opaca.TipoOpaca`. Type 0 covers `Orizzontale` and `PARETE_NON_ORIZZONTALE`, type 1 covers `C_PARETI_INTERNE`, type 2 covers `C_PARETI_CON_INTERCAPEDINE` and `COPERTURA_INCLINATA`, and type 3 covers `C_VETRATE`. The enum names used for 0 and 2 no longer describe how the archive classifies surfaces. Other places in the project are also being moved to renamed or different members of the same enums. Here the floor case should be `PAVIMENTO` and the ceiling case should be `SOFFITTO`.

I am only changing the members in those two `Case` lists and keeping the numeric codes. The comment states that unlisted types keep the default `tipo`, so I leave that implicit fallback alone rather than adding a `Case Else`. One point still needs checking: whether `Orizzontale` and `COPERTURA_INCLINATA` remain enum members, because any stored structures of those kinds would then fall through to the default. A test should load structures of kind `PAVIMENTO`, `SOFFITTO`, `PARETE_NON_ORIZZONTALE` and `C_PARETI_CON_INTERCAPEDINE` and assert that they get codes 0, 2, 0 and 2.